In the grid's cell-formatting handler, the ID and Gender columns turn the cell value into a string with `Convert.ToString`. I'd like them to call the value's own `ToString()` instead, so this handler reads the same way as the surrounding code. What the user sees should not change.

The handler checks the column name. For "ID" it blanks any value whose text contains "AUTOCODE_". For "Gender" it shows "male" as 男 and "female" as 女. All three checks convert `e.Value` with `Convert.ToString`, which returns an empty string for null. I plan to use `e.Value.ToString()` in all three places so the handler is consistent. The column matching, the marker text and the two translations stay exactly as they are.

The catch is null. If a cell is backed by `DBNull`, its `ToString()` gives an empty string, so nothing changes for that case. A true null, though, would now throw where it used to pass through quietly. I still need to check whether these columns can ever hand the formatter a null, for example on the new-row line or when the data is not bound. If they can, I need a guard before making this switch.

Tests should check four things:
- an ID containing "AUTOCODE_" is blanked,
- "male" and "female" are translated,
- other values are left untouched,
- `DBNull` cells still format without error.